Each time antimalarial drugs are used while global drug resistance is below the threshold, the news ticker queues another "Malaria drug resistance may be reaching critically high levels" warning. Repeated use piles up identical warnings. The ticker should hold at most one pending copy of that warning at a time.

When the "Antimalarial Drugs" effect fires, globalDrugResistanceFactor drops by 0.02 and is clamped at zero. One branch enqueues one of the shipment messages. Otherwise, if the factor is below 0.5, the resistance warning is enqueued unconditionally. Until the factor drops below zero, every later use lands in that branch again. So newsTicker.newTexts fills with copies of the same text, and the ticker repeats the warning over and over.

I'll keep the text in one local constant so the check and the enqueue use the same string. Before enqueueing, I'll skip the warning if the queue already contains it. I'm deliberately not requiring the queue to be empty, because other news may be waiting and the warning should still be able to join it. Contains on the queue is a linear scan, which is fine for a ticker. Once the queued warning has been taken off and shown, a later use can queue it again. I'm assuming newTexts is a Queue<string>; that still needs a quick check. A test should trigger the effect several times below 0.5 and assert exactly one copy sits in newTexts. It should also check the warning comes back after the queued copy has been taken off.